Beating a mission's normal or expert goal for the first time during play never announces the newly unlocked extras. The unlock runs silently, just as it does when saved scores are restored at startup. Players should be told when they earn something new. Reloading existing progress should stay quiet.

In this block of MissionManager, when the best user score (scoresUser[0].score) strictly exceeds goalNormal or goalExpert, the code marks the goal complete and calls currentMission.UnlockExtras with a hard-coded false as the second argument. That argument probably controls whether the unlock is announced. So the unlock is silent in every case: when progress is rebuilt while loading and when a player earns the goal live. The fix is to pass initialLoadComplete instead of false. While the initial load is still running it is false, and the unlock stays quiet. Once loading has finished, a newly crossed goal gets announced. I would rather reuse this existing state than add a separate code path for live scores, because the same check runs in both situations.

I still need to confirm that initialLoadComplete is set only after saved scores are processed. I also need to check that this block does not run again for goals that were already complete, or each later score update could repeat the announcement. The strict greater-than comparison stays as it is.

A test should cover three cases. Loading saved progress produces no notification. Exceeding a goal after loading produces exactly one. Matching the goal exactly completes nothing.